Some editors cannot use behaviour that only the grid editors have today, probably the text-script editor among them. Such editors cannot tell the property inspector to leave their objects alone, cannot react when they are hidden or closed, and cannot check whether their store is open before reading. Every editor should have these, with the same defaults the grid editors have now.

Right now the grid-based editor class holds three things. The first is the virtual SupportsPropertyUpdateThroughPi, which defaults to true. The second is an OnDeactivated override that calls a protected virtual OnDeactivate(close) hook, which is empty by default, and then calls the base. The third is IsStoreOpened(), which is true only when StoreInfo is set and the IAppEnvService resolved through IDomainServiceProvider reports the store as opened. None of this depends on the grid, PageSource or filters, so an editor that does not derive from this class has to copy it. I will move all three unchanged into the more general editor class in the same namespace, the one holding IsFocusedView and ApplicationService. I will not add separate copies to each non-grid editor.

This only works if the grid editor class really derives from that general class. I still need to check that, and check that nothing else there already overrides OnDeactivated. Existing overrides of OnDeactivate and SupportsPropertyUpdateThroughPi in grid subclasses should keep working, since the signatures and access stay the same. The doc for IsStoreOpened should now say "objects" instead of "rows". Tests should check three things. A non-grid editor's OnDeactivate runs on hide and on close, with the correct close flag. SupportsPropertyUpdateThroughPi defaults to true. IsStoreOpened returns false when StoreInfo is null.